Deleting or reading a lookup value by name in the SQLite provider fails. The delete throws when no entry matches the name, and both methods use a case-insensitive string comparison that the EF query provider probably cannot translate. Both should match names case-insensitively and handle missing entries gracefully.

The delete method currently calls `First` on `context.LookUpValues` with `Equals(name, StringComparison.OrdinalIgnoreCase)`. That throws if nothing matches. The comparison overload with a `StringComparison` argument is probably not something the LINQ-to-Entities provider can turn into SQL, so it likely fails before any row is read. The read method has the same problem through `string.Equals` with `OrdinalIgnoreCase` inside `Where`. I plan to compare `ToLower()` on both sides, which the provider should translate. I prefer that to pulling the table into memory to compare there.

For the delete, I'll switch to `FirstOrDefault` and return 0 when there is no match, without calling `SaveChangesAsync`. That keeps the return value meaning "rows affected". The read already uses `FirstOrDefaultAsync`, so a missing name still returns null. Tests should cover deleting an absent name (returns 0, no exception) and finding or deleting a name that differs only in case.